When the Horizon is emptied by our boarding drones, she shows a window telling how many of her passengers are off her: window 31 if more than 5 are still missing, otherwise window 30. After the player closes that window, another of hers can pop up again, and sometimes more than one. The player should see exactly one of these two windows, once, when the ship is emptied, and nothing from her after closing it. Repeated windows are confusing, and they can make the outcome look different from what actually happened.

In HorizonCtrl, the block that handles an emptied Horizon runs when NumberOnBoardHorizon is 0 and ShipEvacuated is false. It waits three seconds, then compares NumberneededToRescue minus NumberRescued against 5 and sends ShowWindow with 31 or 30. The comment says ShipEvacuated is what makes the block run only once. That only holds if nothing else enters it while the first run is still waiting.

That is the cause. The check is a coroutine that each boarding seems to start, and three drones go in. Once the count hits 0, every check that starts during the three-second wait sees the same state: zero on board and the flag still false. Each one passes the guard and queues its own wait. The flag is probably set only after the wait, together with showing the window, so the others stay in line. When they wake they each show a window. The player closes one and the next appears.

One fix is to set ShipEvacuated before the wait. I'd rather not, because other code may read that flag during those three seconds and would see the Horizon as evacuated early. That needs a look, and I don't want to change its meaning. The smaller fix is to check the flag again after the wait and leave with yield break if it is already set. The first check to wake goes on and shows its window, and every later one returns at once. This only works if the first one sets ShipEvacuated before the next resumes, without yielding in between. I still need to confirm that the flag is set in the same step as the window. I'll also update the comment so it explains why there are two checks.

As for edge cases, which of the two windows appears must not change. Whoever shows the window reads the rescue counts after the wait, as before. If the Horizon is not emptied in one round of drones, later rounds still have to reach the block normally. The extra check only matters once the flag is set.

The test has to drive the real flow. It docks, buys three drone ammo, and refits three boarding drones. It then flies to the Horizon, enters, and answers her captain with the "Set out" line. After that it runs rounds. Each round flies the ship north in hops of at most 400 until it is within 300 of the liner. It then launches three boarding drones and waits in steps of 10 frames, up to 1080 steps. The wait ends when a window shows, or when all three drones are back in bay.Drones[7] and no DroneBoarding objects remain. There are at most five rounds.

The test asserts that exactly one of the two windows is showing, using XOR on the Horizon Distress components at indices 2 and 3. It clicks Close after that window's text, waits 300 frames, and asserts that neither window is showing. 300 frames is longer than the three-second wait the leftover checks would sit through, so this catches them. Last, it checks for no errors from HorizonCtrl, messageWindow, DroneBoarding, EvacuateFromTarget, Passengers and MissionScript.